The names of several shared enums are tied to this game's theme and mix naming styles. UnitSide uses Trolls and Vikings where it means the player's side and the enemy side. TargetingSelectionType says Leftmost and Rightmost. Other enums still have SCREAMING_CASE members. That makes the targeting and registry code harder to reuse and read, and the style is inconsistent. I want these values to read by role and in one casing across the codebase. The lookup behaviour must stay exactly the same: finding trolls, vikings or units by side and by left, right or random selection.

Registry sends every lookup through a switch on matcher.Selection. Random goes to the random finders, Leftmost and Rightmost go to FindLeftmostTroll/Viking and FindRightmostTroll/Viking, and anything else falls to the default single finders. The list versions wrap a single result into a one-item list, or return the empty list when nothing matches. FindUnits picks trolls when matcher.Side is UnitSide.Trolls, vikings when it is UnitSide.Vikings, and otherwise returns EmptyUnitList. The enums are being renamed, so these case labels and comparisons will no longer compile as written.

The fix here is a straight rename. Trolls becomes Player, Vikings becomes Enemy, Leftmost becomes Left, and Rightmost becomes Right. I keep the Find*Leftmost/Rightmost method names and the local variables as they are. Those describe what the methods do, and renaming them would only add churn without changing meaning. I don't add aliases or keep the old names beside the new ones. Two names for one value would bring back the ambiguity the rename is meant to remove.

Every mapping has to stay one-to-one. Player must still route to the troll finders and Enemy to the viking finders, including the Cast<Unit> path in FindUnits. UnitSide.None must still reach the empty result. Elsewhere, Unit's EnemySide and DefaultFacing, the Targeting helper that picks Right or Left from facing, and the tutorials that build UnitSideMatcher and UnitNameMatcher instances all need the same renames. I should also check any serialized data that stores these enums. If it stores names rather than integers, a rename could break existing assets, so that still needs a look.

A test should pin down the lookups. A matcher with Player and Left should return the leftmost troll, one with Enemy and Right the rightmost viking, and Random should return a single match. A side of None should give an empty FindUnits result, and a single-selection list lookup with no match should give an empty list.